The card sync client still reaches its sync-table models through duplicate, "Card"-suffixed property names such as LastSyncDatetimeCard, ModifiedFlagCard and ConflictFlagCard. Those names only forward to the real properties, so each model shows two names for the same value. In the card-detail restore loop, a local variable is also named exactly like its type, next to another variable that differs from it only in case. We want the sync client to use the models' own property names, with clear variable names, so the duplicate names can go. Sync behaviour must not change.

Today the sync client writes new SyncTable_Card rows through LastSyncDatetimeCard, ModifiedFlagCard, CorrectStatusCard, ConflictFlagCard and ServerDeleteFlagCard. Each of those is an expression-bodied pass-through to LastSyncDatetime, ModifiedFlag, CorrectStatus, ConflictFlag and ServerDeleteFlag. The doc comment on them says they exist because they are "the names SyncClient uses". SyncTable_Record has the same kind of aliases, including SyncModifiedFlagCard. So the only reason the duplicates exist is this client. If I point the client at the real names, the aliases have no callers and can be deleted from the models. This is better than keeping two names per field, where it is never obvious which one is canonical.

The work in the card path is mechanical. Both places that build a new SyncTable_Card set the real properties to the same values they get now: LastSyncDatetime and LastModified set to DateTime.Now, ModifiedFlag false, CorrectStatus 1, ConflictFlag false, ServerDeleteFlag false. CorrectStatus on SyncTable_Card is an Int32, so the 1 stays as it is. The update check compares update_datetime_card against stc.LastSyncDatetime. LastSyncDatetime is a nullable DateTime, just as the alias was, so the lifted comparison still returns false when the card has never synced, and such a card is still not overwritten there. I only reword the comment above that check to use the real name.

The detail restore loop needs more care. The reader's row is held in a local literally called SyncTable_Record, the same as its type, and the new sync row built later is called syncTable_Record. Those two differ only by the case of one letter, and the code constructs new SyncTable_Record() right beside them. I'll rename the row being read to localRecord and the row being registered to newSyncTable_Record, so each name says which side it stands for. The skip condition uses (bool)SyncTable_Record.SyncModifiedFlagCard. SyncModifiedFlag is a plain Boolean, so the cast adds nothing and I drop it when I switch to the real property.

One trap: SyncTable_Record also has a CorrectStatusCard, and that one is a real property, not an alias. Its comment calls it the card's consistency check read with the record, and it is a bool. It has to keep its name in both places it is set: where it is read via Convert.ToBoolean from column 4, and where it is set true on the new record. I must not rename it to CorrectStatus along with the rest. The other behaviour stays exactly as it is: a null remote URL still reads as "0", the local ModifiedFlag and ConflictFlag are still reset to false after reading, and RegisterSyncTable_Record still receives the id returned by RegisterCardRecord.

Beyond this file, the alias block comes out of both model classes. The same cleanup fits the other pass-throughs I know of: the lowercase card getter on the card-all type and the self-referencing CARDIMAGE member used by the image code. Their callers in the image-adding method move to Card and to BMP directly. I still need to search the whole project for any remaining use of the suffixed names, because once the aliases are gone, any missed caller simply fails to compile.

A test should confirm that the project builds without the aliases. It should check that a newly registered card sync row has ModifiedFlag, ConflictFlag and ServerDeleteFlag false and CorrectStatus 1, with LastSyncDatetime equal to LastModified. It should check that a card with a null LastSyncDatetime is not updated by the newer-data check. For the detail path, it should check that a record with SyncModifiedFlag true skips the revision update, and that a newly registered detail keeps CorrectStatusCard true and links to the id RegisterCardRecord returns.